Creating an IfcAlarmTypeEnum Ifc2x3 value from a name string does not work as it should: the string is handled as if it were already an enum constant and fails with a cast error. The constructor should look up the name like the other enum types.

The string constructor of IfcAlarmTypeEnum.Ifc2x3 calls setValue(str) with no qualifier. C# overload resolution first looks at methods declared in the most-derived class. Overrides do not count as declared there. This class declares a new virtual setValue(Object), and a string converts to Object, so that overload wins over the ENUM base's setValue(String). setValue(Object) then casts the string to IfcAlarmTypeEnum_internal and throws. Code written for Java would have picked the String overload.

I make the call through the base type, ((ENUM)this).setValue(str). That binds to setValue(String), which still dispatches virtually to the class's override, probably the valueOf lookup that cooled beam has. Renaming setValue(Object) would break callers. The same fix is going into the condenser and actuator enums, and other enum classes probably need the same check. A test should show that a valid name gives the matching constant and that an unknown or null name fails from the lookup, not with a cast exception.